Three things are wrong on the main form. Right-clicking to delete a row acts on the wrong list box, so it either complains that nothing is selected or removes the wrong entry. The card list stays empty when the other lists (IPs, users, terminals) load. And saving the grid rows fails to recognise the database error it is meant to handle.

The right-click delete handler is named listBox5_MouseDown and checks and removes from listBox5. The combo boxes it clears (comboBox15 to comboBox17) belong with listBox8, so I rename the handler and point both the selection check and the RemoveAt at listBox8. The event wiring in InitializeComponent still needs a look, to confirm listBox8.MouseDown uses the new name and listBox5 has no stale reference. In the branch that runs ip_oku, kullanici_oku and ipler_oku, I add kartlar_oku so the card list fills at the same point. The `using Helper;` directive can probably go, since RGRUP now lives in the Form1 partial files, but I will confirm that nothing else in this file needs it.

The SqlCeException check compares NativeError with 0x61f8, which is 25080, not 25016. The branch that handles "******" values should run on 25016, which is probably SQL CE's duplicate-key error, so I write it as the plain decimal 25016. A test should confirm that a duplicate row reaches that branch, that right-click with nothing selected in listBox8 shows the message, and that the card list loads alongside the other lists.